The skill 70000 override to 5000 should apply only when the game runs in debug-test mode, as the reset option in the options menu does, and never in a release run. Also, the error logged for a missing scenario history file should name the path actually loaded.

When `DBMgr` builds skill templates, it forces skill 70000's `skillResult` to 5000 whenever `GlobalDefine.mode` equals `GameMode.direct`. `GlobalDefine.mode` is now a `GameMode` and defaults to `RELEASE`. The options menu's reset button is being gated on `GameMode.DEBUG_TEST`. A debug-only override should follow that same test, so I am changing the condition to `GameMode.DEBUG_TEST` and updating the comment. I am not adding a separate flag, because the mode already expresses this.

Separately, the history loader reads "profiles/scenarios/" + path. On failure, though, it logs that path with "/countries" appended, which points at the wrong asset. I am making the message name the path that was actually requested.

A test should set `DEBUG_TEST` before launch and check that skill 70000 becomes 5000 while skill 10002 keeps its table value of 100. It should also check that a normal start leaves 70000 at 100.